The program model code no longer builds against the current common logging library. The ZENLEVIO.Common.CommonObjects namespace is no longer used there, and the log level names have changed. Invalid-connection reports and similar diagnostics should still reach the log at the right severity.

When a connection between two ports turns out to be invalid, this code builds a message naming the source port, the destination port and the reason. It then passes that message to Log.Instance.WriteMessage with TallaRo.LogLevel.LogError. The file also imports ZENLEVIO.Common.CommonObjects, which it probably no longer needs, since the other program files are dropping that import too. The log level enum now uses shorter names, and elsewhere Information becomes Info and Verbose becomes Trace. So LogError has to become Error to keep the same severity. I rename the value rather than add an alias so that every caller uses one set of names.

The message text and its format arguments stay exactly as they are. Only the level changes. Other files need the same renames, and any use of the removed namespace still needs a check. A test should confirm that an invalid connection writes this message at Error level.